The Company page component, like several other page components in the client, is hard to read. Types that are already imported are written with their full namespaces, such as the CompanyDto deep-copy type, EditContext and CoreAuthorizedClient. This clutters the code and makes it inconsistent with the rest of the pages. The goal is a readability cleanup with short type names and no change in behaviour, so that these components are easier to maintain and review.

The Company component deep-copies its DTO in two places: once when the page loads and once after a successful save. Both do it by serializing DtoOriginal and deserializing it as MELVATIA.Infrastructure.Dtos.CompanyDto. The editContext field is declared as Microsoft.AspNetCore.Components.Forms.EditContext, and the injected coreAuthorizedClient is typed as MELVATIA.Web.Client.Core.Services.CoreAuthorizedClient. The same file already writes `new EditContext(Dto)` unqualified, so the Forms namespace is probably already imported. Before I shorten the names I still need to confirm that the Dtos and Services namespaces are covered by usings, either in this file or in an imports file. I also need to check that no other type named CompanyDto, EditContext or CoreAuthorizedClient is in scope, because that would make the short name ambiguous or quietly bind to the wrong type.

I'm leaving the MELVATIA.Common.TextJsonSerializer qualification as it is in this file. The sibling pages get the same treatment: ContactCompany, LaborCode, ContactPerson, User, and a page with `global::` usings. There I also drop redundant arguments, such as an explicit null passed to SerializeJson, that only add noise. This is a purely cosmetic refactor, so the output is unchanged. The existing tests, or simply a clean build plus a load-and-save run on the page, should show that the deep copy and the EditContext rebinding after a save still work.